The update downloader resumes any `.part` file it finds under the destination name, even one left by an earlier run. That file may belong to a different version, so the staged installer can end up a corrupt mix. Downloads should resume only within the current run and otherwise start fresh. Separately, when automatic install fails to start, the user should be able to retry the update.

Right now the download routine sets `existing` to the length of `destination + ".part"` if that file exists, then resumes with a Range request from that offset. Within one run this is what I want. The problem is across runs. The part file name comes from the package name, so a half-finished file from an older release under the same name gets appended to with bytes of the new one. The fix is to delete any existing part before the retry loop and start at zero. Resuming across the attempt loop stays as it is. I'm not trying to validate the old part by size or hash, because nothing records which version produced it.

The watchdog that reports a failed auto-install also has to clear `updateInstallFlag` and `updateDownloadFlag`. Otherwise the flags probably stay set and block a retry. The test should pin down three things. An interrupted download still resumes with a non-zero Range. The staged bytes match the installer. And a pre-seeded half `stale.exe.part` is ignored, with a fresh full request that yields correct bytes.